The gang home panel's scene button, "Job 97", does not do what the feature calls for, and no test covers it. From the gang panel, the scene button should carry a hero who is in a gang into the gang home scene. That scene shows its own map name, the spirit tree NPC, and the home's HUD buttons. If he presses the button again while already there, he should get a message saying so. The HUD's exit, once confirmed, should return him to the scene he left. This is a core gang flow, and players must not end up stranded in the home.

The gang tests' setup currently resets the hero's level, dismisses any open confirm dialog, and leaves or disbands an existing gang. It assumes he starts in an ordinary scene. Once the gang home can actually be entered, a test that fails partway could leave the hero inside it. Every later test would then start from the wrong scene with the wrong HUD. So before the gang-membership cleanup, setup has to check CopySceneManager.Instance.IsGangHomeScene(). If that is true, it leaves through ToGSCopyFunctions.LeaveCopy() and waits until CurrentSceneID is no longer 43 and MainPanel is back.

The feature work itself lives in other files: the button handler, the copy-scene plumbing, and the HUD's GangHome block with HomeBtn and ExitBtn. I still need to look at how the server answers the enter request. Entering the home is a copy-scene transition, not an in-place panel change, so the test waits with RunUntil and a 20-second timeout instead of asserting right away.

The new test should pin down the whole round trip. It creates a gang, records the current scene, opens GangHomePanel via 6_GangBuild, and clicks 7_GangSceneBtn. It then waits for three things together: IsGangHomeScene(), the map NameLabel equal to Text(8514), and the 灵树 NPC on screen. Checking all three guards against a half-loaded scene. It also asserts that the GangTree HUD button exists. Next it reopens the panel and presses the scene button again, which must show Text(7089) instead of re-entering. It backs out of the panel, clicks ExitBtn, confirms with 0_OKButton, and expects the original scene ID with MainPanel present. That last step proves the exit goes back to where he was, not to some fixed town.